There is no automated test for opening a real PHOTO.XML delivery through the main form. Tests need a throwaway copy of the sample delivery that they can open and change without altering the checked-in test data. The open path must also work where the directory separator is not a backslash.

The test helper class can already hand out a scratch directory through TempDir and a path inside it through TempFile. A delivery test needs more than that: the whole "delivery" folder tree under the test data Dir, copied so that MEDIA/PHOTO/PHOTO.XML and its sibling index and image files are all present. I am adding a small recursive copy, with files first and then subdirectories, and a CopyDelivery method that copies into a fresh TempDir and returns the PHOTO.XML path. The caller gets exactly the path it passes to OpenPhotoXml. Copying keeps the checked-in data untouched when a test writes to it.

Opening through FormMain also depends on paths built with "\\". CheckIndexFormat has to cut at Path.DirectorySeparatorChar, and the image loads have to normalise backslashes, otherwise the copy cannot be read on non-Windows. The test should pin down the form title, the two work types in the tree, the counts in the status bar, and that the first thumbnail's image actually loads.